The language list in this form can end up wrong. If the language button is pressed twice before the item assets finish loading, a second full set of language items appears. A load that finishes after the form has closed, or that belongs to an earlier opening, still adds an item. Because items arrive in load-completion order, picking a language can relabel the entries with the wrong names. Extra items can also make the refresh fail. Each language should appear exactly once, keep its own name, and only the current opening should get items.

Right now the press handler decides whether to spawn items by checking `LangItems.Count == 0`. Each key triggers an asynchronous `LoadAsset`, and its callback instantiates the item, calls `SetData` with the captured key, and appends it to `LangItems`. Until the first load finishes, the count stays zero. A second press in that window requests a whole second set. The callback also never checks whether the form is still open or which opening it belongs to. `OnItemEvent` then walks `LangItems` with an index `j` and calls `SetData(LanguageKeys[j])`. That assumes item j was spawned for key j, which completion order does not guarantee. If duplicates were spawned, `j` runs past the end of `LanguageKeys`.

I'll record that a request has been made at the moment of the press, in a bool set before the loop, instead of inferring it from the list's count. I'll pass `LangItems` as the load's userData. The callback then returns early unless the form is `Available` and the userData is still the current `LangItems`. This is the same guard the scene and task forms are getting, so the forms stay consistent.

For the refresh, I won't try to keep the list in key order, for example by inserting at an index. Each item should simply report its own key. `LangItem` gains a `Key` property returning `mKey.ToString()`, and `OnItemEvent` calls `SetData(item1.Key)`. That removes the index entirely. It relies on the enum name round-tripping through `SetData`'s string parsing, which is probably true since the keys are names like "Arabic", but I should confirm it.

Two edge cases still need a look. First, the flag is reset only in `OnInit`. Wherever `LangItems` is emptied on close or open, the flag must be reset too, or the list never respawns after a reopen. Second, the identity check against `LangItems` only rejects stale loads if each opening gets a fresh list instance. If the list is cleared in place, an old load would still pass, so I need to check how the close path handles it. A test should pin down three things: a double press before loads complete yields exactly one item per key; closing before completion spawns nothing; and after shuffled completion order, selecting a language leaves every item showing its own name.